The desktop tests have no shared way to start the shell on a fresh master database without saving the import, to close the window without saving, or to get a private scratch directory. Tests that open files, such as a new test of how Open routes rule sources and databases to their services, need all three. Each test should not repeat the dialog answers.

The Shell test helper already has Start and a Window property that casts WinApplication.Instance.PrimaryWindow to PrimaryWindowForm. The existing test closes the form itself inside an empty DialogAnswers block. A first start on a new master database asks whether to keep the import, so each test would have to answer "No" itself. Closing also asks whether to save the master database. I am adding StartNew, which answers "No" and asserts that answers.Unexpected is empty, so any unexpected prompt fails the test instead of passing unnoticed. It then returns Window so callers get the form directly. Close answers "No" the same way and does not check for stray prompts, because shutdown only has to finish.

TempDirectory creates a directory under the system temp path with a GUID in its name, so parallel or repeated runs do not collide. Nothing removes it later, which is probably acceptable for scratch files. The new Open routing test needs these helpers and a NewDatabase dialog answer. That test checks that a .elex file opens as a SourceEditor with its text intact, and that a .vnn opens as a single ElexDatabase.